The "show" screen dump lists every enabled UISprite that has a sprite name, even ones faded to zero alpha or with an empty fill. Hidden tutorial arrows and exhausted HUD timer icons therefore appear as if visible. The dump should list only sprites a player can actually see, and show how far a partly filled one is filled, so tests can trust it.

Right now the dump's sprite check only asks whether the UISprite exists, is enabled and has a non-empty spriteName. That used to be harmless because many built sprites had no name, so they never printed. Now the HUD timers (BoostTime, InvisibleTime, MagnetTime), the tutorial arrows, the finger and MissionClear are given real sprite names, probably so tests can check them. They sit faded out through their tweens, or drained to fillAmount zero, for most of a run, so they would flood the output. A test asserting that a hint or power-up icon is absent would then fail.

The fix is to add alpha > 0 and fillAmount > 0 to the condition. I'd rather not also require the GameObject to be active, since the dump's traversal presumably handles that already. For a partial fill I append "fill" with the value formatted "0.00". Full sprites print exactly as before, so existing assertions on them still hold. Tests should pin down three things: a faded tutorial arrow stays out of the dump, a running power-up shows its fraction, and a full icon keeps the old line.